The node-renumbering code keeps its old-to-new index mappings in `NodePair`, whose two members are called `L` and `M`. Edge objects use those same two names for an edge's start and end node, so lines like `edge.L = startMapping.M` are hard to read and easy to get wrong. I want the pair's members to have clear names that cannot be confused with edge endpoints, while the renumbering results stay exactly the same.

Right now `FindMapping` returns the entry whose `L` equals the old index, so in a `NodePair` the first member is the original node number and `M` is the number it is mapped to. The renumbering pass copies coordinates and the Dirichlet flag from `hlpTab` at `L` into `coordtab` at `M`, and it skips entries where the two are equal. The boundary table and the edge remapping also read `M` as the target index. The distance check near the nearest-element search does the same. The trouble is that the edge type also has `L` and `M`, and these code paths mix the two types all the time. `edge.M = endMapping.M` means two unrelated things in one statement. That makes mistakes hard to see when reviewing.

I am renaming the `NodePair` members to `Node1` and `Node2` and leaving the edge's `L` and `M` alone. I pick neutral names over something like old/new because the type is a plain pair, and the mapping meaning already comes from how `FindMapping` and its callers use it. This is a straight rename with no change in behavior. The comparisons, the equality skip and the index arithmetic stay as they are. The `NodePair` definition and any uses in other files have to change too, and the compiler will catch any I miss. A regression test should check that renumbering a small mesh gives the same coordinates, Dirichlet flags, boundary entries and edge endpoints as before.